A moving platform set to travel on both axes turns around at the wrong points. Its horizontal and vertical reversals interfere with each other, so the ranges set for x and y are not respected. Each axis should reverse based only on its own travel.

In FixedUpdate the platform steps along x, then checks Vector3.Distance from startPosition against moveXAmount. It then steps along y and checks the same full distance against moveYAmount. That distance mixes both axes. With diagonal motion, the y offset counts toward the x turn and the reverse is also true. The x direction can flip before x has covered moveXAmount, and a larger amount on one axis makes the other flip early. Once the combined distance stays above a threshold, the direction can also flip every step and jitter. The doc comment even describes this coupling as if it were intended.

The fix is to compare each axis on its own, using Mathf.Abs of the x difference against moveXAmount and of the y difference against moveYAmount. The comment needs updating to match. A platform that moves on one axis only behaves the same as before. A test should move a platform on both axes with different amounts and check that each axis reverses at its own amount.